When a TransformFinished handler starts a new transform operation, that operation ends up reported as not started once the event returns. Handlers should be able to chain a new operation from TransformFinished and have it stay started, matching how Mode already behaves.

Right now EndOperation resets Mode to None before raising TransformFinished, but it clears IsStarted only after NotifyTransformFinished returns. So if a handler calls Start, the new operation sets IsStarted, and then EndOperation, unwinding from the old operation, sets it to false. The new operation is left half-alive: Mode says it is running, IsStarted says it is not. The existing comment calls this intentional, which no longer fits with allowing Start from handlers.

I'll move the IsStarted reset up next to the Mode reset so both are cleared before the event fires, and update the comment. The cost is that handlers no longer see the finishing operation as started. Any handler that relies on that probably needs a look. The deferred affectedReferences query is left as it is. The other viewport's EndOperation gets the same reordering of isStarted. A test should start a new operation inside a TransformFinished handler and check that IsStarted is still true after EndOperation returns.